The names of some Windows Forms controls and handlers in the Dice project no longer match what they are. The "画像描画" toggle is a CheckBox, but it is called picRadioButton, its click handler is PicRadioButton_Click, and a code comment calls it a radio button. The face list's handler carries a leftover _1 suffix. In the print preview form, the label that shows the print direction is named label10, and tests read it by that name. I want these names to say what each control really is, with no change in behaviour, so the code and the UI tests that look up controls by name are easier to read.

Right now the designer creates the image-drawing toggle as a System.Windows.Forms.CheckBox but names it picRadioButton. It sets Name to "picRadioButton" and wires Click to PicRadioButton_Click. The main form's logic uses it as a checkbox everywhere. It enables it only in text mode, clears Checked on reset, and sets Checked from whether a face has a picture. One comment even calls it the radio button for image drawing. The faceListBox SelectedIndexChanged event is wired to FaceListBox_SelectedIndexChanged_1. That suffix is the kind the designer adds when a handler name is already taken. There is probably no other handler with the plain name now, so the suffix only adds noise.

The fix is a straight rename. The control becomes picCheckBox, its handler becomes PicCheckBox_Click, and the list handler drops the _1. I could leave the field alone and only change the visible text or the comment. That would keep the misleading type hint in every place the field is used, and the tests already look up controls by their string name. A half-rename, where the field and the Name property differ, would make those lookups confusing, so the field, the Name string and the comment header in InitializeComponent all change together.

Several things must move together or the build breaks. I rename the field declaration near the end of the designer file, the construction and Controls.Add call on toolPanel, and the property block with the Name string. In the main form's code I rename every picRadioButton reference and update the comment that says ラジオボタン to チェックボックス. I also rename the method PicRadioButton_Click itself to PicCheckBox_Click. I haven't looked at its body in this pass, so I need to check it for any self-references. FaceListBox_SelectedIndexChanged_1 gets renamed at its definition so the designer's += still resolves. All other properties stay the same: location, size, TabIndex 66, TabStop false, Enabled false at start, and the text.

The print preview form has the same kind of problem. label10 is public and tests read it to check the direction text, so it becomes directionLabel. Its Name string, declaration, Controls.Add call and construction all change, but its location, size and TabIndex do not. Whatever code sets its text to 横 or the other direction has to use the new name too. I should search the solution for label10 in case something outside the form writes to it.

The main edge case is reflection. The tests call app.Get<CheckBox>("picCheckBox") and app.Raise("PicCheckBox_Click"). These resolve by field or Name and by method name, so a typo only shows up when the tests run, not at compile time. The tests must use exactly the new strings. A grep for "picRadioButton" and "_SelectedIndexChanged_1" afterwards should turn up nothing.

The existing tests should keep pinning down the behaviour. Ticking the picture checkbox and raising its click handler in text mode must still keep it checked when the face is reselected without a loaded picture. The preview form must still show 横 in the direction label. If both pass under the new names, the rename has left the behaviour unchanged.